The code-built MainMenu scene lacks parts the real menu depends on. The play button window has no window, closed or opened position, so it cannot slide in with the menu effects. The gift panel and its closed, pre-opened and opened spots are unset, so the panel cannot slide out while a gift waits. The Settings, Info and Tips windows have no Close button, so nothing can close them by a tap. Closing Tips should hide it and start the menu's opening effects. Without these, the scene cannot exercise menu flows or Escape handling the way a player does.

Right now the builder makes a "PlayButton" object with an OpenableWindow and assigns it to menu.playButtonWindow, but it leaves that window's window, closedPosition and openedPosition unset. It also never sets menu.giftPanel or its three position transforms. The comment on StartOpenMenuEffects suggests the play button slides in with the menu and the gift panel slides out while a gift waits, so with these fields empty that motion probably fails with null references or does nothing. The gift box check in GiftBoxHands is about to test the gift panel's distance to giftPanelOpenedPosition instead of reading hasMainMenuGift. That makes the panel and its spots required, not optional.

I'll give each of them a child object placed with the existing At helper. The play window starts at the closed spot (0, -1500) and opens to (0, -600). Its inner "Window" starts at the closed spot too. The gift panel starts at (-1000, 0), with its closed spot at the same place, the pre-opened spot at (-700, 0) and the opened spot at (-400, 0). Giving the starting objects the closed coordinates lets a test compare positions directly before any effect runs.

For closing, Settings, Info and Tips each need a real "Close" button, because the test driver clicks buttons by path, as in "Settings/Close". A small helper that makes a Button named "Close" under a window and returns its onClick keeps this short. The listeners have to survive saving the scene, since this code builds the scene in the editor. A runtime AddListener would be lost, so I'll use UnityEventTools persistent listeners, which means importing UnityEditor.Events. Settings and Info call their Appearable's Close. Tips gets two calls. The first is a bool persistent listener that sets the Tips object inactive, since Tips is a plain window and not an Appearable. The second calls menu.StartOpenMenuEffects, so the play button moves in once the tips are dismissed.

Some edge cases need checking. The Settings and Info Close buttons sit inside windows that Appearable hides by disabling the Canvas. The driver's Click has to find them while their window shows, so it should filter on the shown state (IsShown) instead of the Escape-focused AmIActive, which now answers only for the window on top. Order also matters for Tips: hiding it and starting the effects in one click has to leave Tips closed and the play window moving toward its opened spot.

The test should check several things. After boot with a save, Tips is open and the play window sits exactly at its closed position. Clicking Tips/Close closes Tips, and after enough frames the window is within about a unit of the opened position. Clicking Settings/Close and Info/Close closes those windows. Escape pressed while Settings is open must not raise the exit window. Once no window is on top, Escape does raise it.